The test helper that is supposed to let game frames pass does not reliably do so. It queues work onto the game's dispatcher, but several queued calls can run within a single update, so a test asking for N frames may see fewer, or none, of the screens' input processing. Touch gestures built from several points are affected the same way: consecutive points can land in one update and get merged or lost. Tests should truly wait for real game updates, so that input-driven tests are deterministic.

Today `Frames(count)` just calls `Do(() => { })` count times. Each `Do` queues an action on `GameStateManagementGame.Game.Dispatcher` and waits for it. But the dispatcher can drain several queued items during one update, so `count` round trips do not mean `count` updates happened. The screens may never get to read the input that a test just injected. In the touch gesture helper, each Pressed or Moved point goes through `addTouch` straight after the previous one, so several points can be consumed in the same frame.

I want a counter that really advances once per game update. I'll add a small `GameComponent`, `FrameCounter`, whose `Update` increments a static count with `Interlocked.Increment`. The doc comment states the intent: it counts updates after the screens have read their input. Whether it really runs after the `ScreenManager` probably depends on component order and needs a look. I'll add it through the dispatcher right after the game starts, so it is not touched from the test thread. `Frames` then does one `Do` to sync with the game thread, reads the count with `Volatile.Read`, and spins until it has gone up by `count`. It uses the same 30000 ms limit as startup and throws a `TimeoutException` if the game stops updating. Doing the `Do` first also means the component has been added before the count is read, since the `BeginInvoke` that adds it was queued earlier.

The gesture helper then needs a `Frames(1)` after each point, so each point gets its own update. A test should check that a multi-point drag is seen as moves across frames, and that `Frames(n)` waits for at least n updates.